The Facebook share-count check puts the cleaned, lowercased page address into the query string as raw text. Addresses with characters such as &, ?, # or spaces then break the request or count the wrong page. The address should be sent as a single intact query value.

Today the module formats `_query` with `ClearLink.Clear(url, ClearLinkType.NoFull).ToLower()` and downloads that directly. Any reserved character left in the address is read by the endpoint as part of the request's own query syntax. An `&` starts a new parameter, a `#` cuts the rest off as a fragment, and a space makes the URL malformed. So `ParseFacebookXml` ends up parsing the answer for a different, truncated address. The other social modules, and the Bing, Serpstat and Dmoz lookups, have the same defect and are getting the same fix, so I want one consistent approach.

I will keep the existing cleaning and lowercasing, and escape the result with `Uri.EscapeDataString` as the last step. Escaping before lowercasing would turn the hex in percent-escapes to lowercase, which is harmless but untidy. I use the data-string form rather than `Uri.EscapeUriString` because that one leaves `&`, `?` and `/` alone. This file probably already imports `System`, which still needs a check.

A test should confirm that a plain address is sent percent-encoded but otherwise unchanged, and that an address containing `&` or `#` arrives as one encoded value.